The tax form code still sits under the old norroTor root namespace and imports, while the product and its shared libraries are now known as eTax. Every file in the T961015008 return set needs to use the eTax namespaces consistently so the forms resolve and build.

This file is the 股权划转交付明细表 form in R061015700. Right now it declares itself in norroTor.TaxForm.T061015.T961015008.R061015700 and imports norroTor.Controller and norroTor.Library. The rest of the return set, meaning the validators, calculators and the Mediator, is moving to the eTax root. If this file alone stays on norroTor, its using directives probably fail to resolve, and references to it by full name from other forms would point at the wrong namespace. So I only swap the root segment and keep everything below it, T061015.T961015008.R061015700, exactly as it is. The DevExpress and FarPoint imports stay as they are.

I am not going to add aliases or a compatibility namespace. A clean rename fits what the sibling files do. I also still need to check the places that refer to things by their full name. An example is the Calculator check against eTax.TaxForm.T061015.T961015008.R061015009.UserControl061015009. There are also designer or resource files and any reflection-based form lookup by type-name string, which probably embed the namespace too. A build of the whole solution, plus loading this form at runtime, should show that nothing still points at norroTor.